The admin statistics screens break when the application runs on SQLite. The per-client and per-consultant statistics queries count questions and requests from the last 30 days with SQL Server date functions, which SQLite does not understand, so the month columns fail. Both statistics views should work on either backend. A client's all-time and 30-day request counts should come out correctly on SQLite too.

The per-user statistics query (grouped by UserID) and the per-consultant query (grouped by ConsUserID) both build QCount_month_1, QCount_month_2 and RCount_month with DateOpen>DATEADD(day,-30,GETDATE()). That works only on SQL Server. The tests in this file run against the Db005 database, which is probably SQLite, so ShowStatRQUser cannot run there. The query text already supports per-dialect sections, %SQLSERVER%{...}%SQLITE%{...}. I'll use that for the cutoff, with datetime('now','-30 day') on SQLite, and leave the SQL Server expression as it is. That is a smaller change than computing the cutoff in C# and passing it as a parameter, and it matches how the rest of the query is written. Both queries need the edit.

The test logs on as administrator and recreates the requests and account tables. It saves two TypeRQ=2 requests for UserID 1, one dated 3 days ago and one 60 days ago. Then it calls ShowStatRQUser and reads the first row of the QRUser table bound to gcStatRQUser. It expects RCount_all to be 2 and RCount_month to be 1. The dates sit far from the 30-day edge on purpose. Whether SQLite compares the stored DateOpen text correctly against datetime('now') still needs a look, since the format and time zone of the stored value matter.